The story footing self-test no longer builds because the block type names it uses for trunks and bark have been renamed or merged. The footing check must still refuse to treat tree trunks, bark and canopy leaves as solid ground, using the current names.

Right now the helper returns false for air, water and any block that `Blocks.IsSolid` rejects. For everything else it returns true unless the block is a trunk, bark, canopy-leaf or bush-leaf type. The trunk and bark names it lists (`Trunk`, `TrunkJungle`, `BarkBirch`, `BarkJungle`, `BarkAcacia`) are no longer in the `BlockType` set. Elsewhere the log types have become `Wood` and `PineWood`, and the bark variants have been merged into `BarkOak`. I could call the homestead test's `IsTrunk` or `IsTreeBlock` instead. I'd rather keep this test's own exclusion list, so the two tests stay independent. Also, `IsTreeBlock` counts `LeavesOak` and this list does not.

I'll map each old name to its current one. The three bark slots all become `BarkOak`, so that term repeats. The repeats are redundant but do no harm, and they could be collapsed later. `LeavesCanopy` and `BushLeaves` stay as they are. Whether `LeavesOak` should also be refused as footing still needs a look. A test should confirm that a column topped with `Wood`, `PineWood` or `BarkOak` is not accepted as footing, and that plain stone is.